The tuning knob's frequency keeps whatever value the inspector holds until the player first drags it. This happens even though the knob and its indicator are already placed at the starting position. So at scene start, the frequency does not match what the knob shows. It should match from the very first frame.

In the initialisation method, `x` is set to -100, and that value drives both the knob rotation and the `transformC` indicator position. `frequence` is left untouched there. The comment in the drag code admits it: `frequence` is only recomputed while dragging, so until the first drag it keeps its inspector value. Anything that reads `frequence` before then probably gets a value that disagrees with the visual state.

The fix is to compute `frequence` at startup with the same mapping the drag path already uses. That mapping is `Mathf.Lerp(minFrequence, maxFrequence, Mathf.InverseLerp(min, max, x))`. It should run right after the indicator is placed, and the now-obsolete comment should go. A shared helper is not worth it for one expression. One edge case: if -100 lies outside [min, max], InverseLerp clamps it, which matches how the indicator is handled. A test should check that `frequence` equals the mapped value for x = -100 before any mouse input.